Stopping or restarting the music, or setting its volume to zero, removes only the audio component and leaves the object that carried it behind in the scene. Each restart or mute therefore leaves another empty object behind. Stopping or replacing the music should remove the whole object.

Right now `AudioManager` calls `Destroy(musicAudioSource)` in three places: when the volume drops below `float.Epsilon`, in `PlayMusic` before starting a new track, and in `StopMusic`. That call removes only the `AudioSource` component. A comment in `PlayMusic` even says the holding object stays in the scene. The source comes from `Play(music, transform.position, musicVolume, 1.0f, true)`. It takes a position, so it probably creates a dedicated object for each sound, which means every mute, stop or restart strands one empty object.

The fix is to destroy `musicAudioSource.gameObject` instead. I still need to confirm that `Play` really makes a separate object and does not add the source to the manager's own object. If it did, this change would destroy the manager itself. The null checks and the reset to null stay as they are, and I drop the outdated comment. A test should confirm that repeated `PlayMusic`, `StopMusic` and zero-volume calls leave no orphaned objects behind.